While the service loads an account's active tasks into its runner list, a timer reads that same list. Changing the list in place during that read can break the timer's loop or show it a half-built state. Adding runners must not disturb a reader that is already iterating.

Today the loop over Model.Accounts.Children for the active tasks calls Collection.Add(new Runner { ... }) for each task, changing the shared list in place. The comment already notes that there is no duplicate check. A timer reads Collection meanwhile, so an Add during its enumeration can invalidate it, and a List<T> is not built for a concurrent reader and writer. A lock around every access would also work, but it would touch the timer side too. So instead I make each addition build a new List<Runner> from the current Collection plus the new runner and assign it back. A reader keeps iterating its own snapshot, and the assignment swaps the reference in one step.

This copies the list once per task, which is fine for the small counts involved. It only helps if nothing else mutates Collection in place, and whether the field should be volatile still needs a look. A test should add tasks while another thread enumerates Collection and confirm that no exception occurs and every task is present once.